Three panel behaviours lose or risk the user's data and need fixing, with tests that hold them. In the host panel, choosing a company and then hiding and showing the panel loses the choice. In the guest panel, answering No to the delete question still clears the fields, so a following Save overwrites the guest with whatever is left on screen. In the companies panel, unlocking the fields enables Save before any company is shown. Each should keep or protect what the user has, and the panel tests should prove it.

In hostListPanel, the VisibleChanged handler reloads the company drop-down on every show and hide, passing 0 so that no deleted company is kept. Rebinding the list resets dd_Company, so a company picked for the host being edited is gone after the panel is hidden and shown again. In the guest panel's delete handler, clearFields runs after the confirmation block whatever the answer was. If the user answers No, the still-loaded Guest is shown with blank fields, and Save writes them back. In CompaniesPanel, setReadWriteForFields enables bt_SaveCompany from aFieldsEnabled alone, while updatePanel also requires a shown company.

The fixes are small and local. For the host panel I remember SelectedValue before the reload, keep the shown host's own company in the list (Host.CompanyId, or 0 when no host is loaded) and restore the selection afterwards. I keep the reload on each show, because company edits made elsewhere should still appear. For the guest panel, clearing and setting Guest to null belong inside the branch where the delete actually happened. With Guest null, a later Save creates a new guest rather than resurrecting the deleted one. The No path then leaves the guest and fields untouched. For companies, Save also needs ShownCompany != null, matching updatePanel.

Testing the guest case needs the delete question answered without a person. I add a helper, answer, to the test class. It starts a Timer that ticks every 100 ms, looks through a copy of Application.OpenForms for a modal form, stops and sets its DialogResult. The copy matters because closing a form while iterating the live collection could break the loop. It only works if the question is a real Form. That probably holds for the panels' own message forms, but it still needs a check against how each panel asks. The helper has to be armed before the click that opens the box.

Tests should pin the observable outcomes. The host test creates a second company, "Other Ltd", and clears Cache.aCompanyDataset so the drop-down sees it. It selects that company, toggles Visible off and on, and asserts the value survives. It compares through Convert.ToInt64, since the bound value may be int or long. The new guest test loads guest 1, answers No to deleteButton_Click, clicks saveButton_Click, and reads the guest through a fresh DomainDataController. Expecting "John Smith" proves nothing was blanked. The companies test unlocks the fields and asserts Save is disabled before ShownCompany is set. Then it goes on with the existing rename.

Related fixes travel with this. Both grids' selectRow helpers scan only VisibleRowCount rows, so a saved row scrolled out of view is never selected. They should count rows through the BindingContext instead. The reservation form should empty its fields on a render failure rather than leave the designer text, and should not show itself once closed. The companies bulk-assign handler should report exceptions instead of swallowing them. Their own tests live in the other test classes and reuse answer for the reservation-deleted message.